When building the node or link selection filter, some asset types are left out. They probably sit in the enum after Valve (water) or after Outlet (sewer), so the walk never reaches them. Those layers are dropped from the filter and selections come out incomplete. The filter should cover every wanted water and sewer type.

Right now the method walks the numeric range of WaterAssetType from Junction up to and including Valve, or SewerAssetType from Junction up to and including Outlet. It keeps each type whose IsNode(i, false) result equals bIsNode and appends that type's layer IDs, duplicates included. Anything numbered past Valve or Outlet is never visited. I take it that Pipe and Conduit lie beyond those ends, so link types are skipped, and maybe other node types that come after the old bound too. I need to confirm this against the enum definitions. The fix is to move the upper bound to Pipe for water and Conduit for sewer. The simpler route of reordering the enums could change stored values elsewhere, so I will keep the enums as they are.

The doc comment names the range ends, so it has to change along with the loops. A sibling method in another file has the same two loops plus a comment about the range, and it needs the same new bounds. I should check that nothing unwanted lies between the old and new bounds, because everything in the range is now visited and filtered only by node type. A test should build the filter for both bIsNode values on a water network and a sewer network. It should confirm that Pipe and Conduit layers appear in the link case and that the node set includes every expected node type.